When a safety committee meeting transition is submitted without checks, its action entry is silently dropped from the stored action history. Every transition should be recorded in the action history, even when no checks are sent, while the stored checks and list-page checks stay as they are.

Right now the whole persistence block is skipped when request.Checks is null. The comment admits it: checks, action history and list checks stay untouched, so the actionChecksJson built for this transition is never written. The history ends up with gaps wherever a client moves a meeting along without sending checks. I want to keep the null-checks behaviour for Checks and ListPageChecks but still write ActionChecks. To do that, I'll run the update when either request.Checks or oldChecks is present. Checks falls back to oldChecks.Checks and ListPageChecks falls back to oldChecks.ListPageChecks.

One edge case remains: if both are null, nothing is stored, as before. Whether actionChecksJson already merges the previous history with oldChecks needs a look, so that the new entry appends rather than replaces. Tests should cover a null-checks transition with existing data: the action history gains the entry and checks and list checks are unchanged. They should also cover the both-null path.